The game's gem store has no working purchase path. A player who buys a gem pack through the store's billing gets nothing credited, and the server's answer to a purchase is never shown. Paid purchases should reach the server, including ones made while offline, with no double delivery. The player should then see the server's reply text in a dialog that only has a close button.

Right now GameMidlet has nothing between the platform billing and the game session. The store screen and the PURCHASE_MESSAGE handling in ReadMessenge probably expect an entry point for buying, one for flushing receipts and one for showing the reply, so those call sites still need a look. I'll split the work in three. Buying asks Purchasing.Buy for the product. If that returns null, the purchase was not paid, so I log it and send nothing, and the store's waiting dialog ends on its own time limit. If it is paid, I don't send just that one result. I run the general flush instead.

The flush only acts when Session_ME reports a connection. It then walks every receipt Purchasing.GetUnfinished still holds, sends each through GlobalService.inapp_andr with product id, token and order id, and calls Purchasing.Finish on it. Flushing everything unfinished, rather than only the purchase just made, also picks up purchases made while disconnected. Because each receipt is finished as it is sent, the same receipt is not sent again on a later flush. The store screen should call the flush when it opens so that held receipts get delivered. The reply handler reads one UTF string and shows it with Start_Normal_Only_CmdClose_DiaLog.

Tests should pin down four things. An unpaid buy sends nothing. A disconnected flush leaves every receipt unfinished. A connected flush sends and finishes each of several receipts exactly once. The reply text appears unchanged in the close-only dialog.